Several places decode a shared or array formula's master cell by reading its stored token bytes directly: the row at byte offset 3 and the column at byte 5. That layout knowledge is duplicated and fragile. The parsing of these token bytes should live in one place, so callers stop depending on the byte layout.

Today `EvaluateCellValue`, for a cell where `method_40()` is true, takes the bytes from `method_35()`. It reads the master row as a little-endian UInt16 at offset 3 and the master column as the single byte at offset 5. It then compares these with the cell's own Row and Column to decide whether to fetch the master cell. Another evaluator repeats the same offsets for cells where `method_41()` holds. Any change to how the tExp token is laid out, including wider columns, would break each copy silently.

I'll route both through `Worksheets.Formula.GetReference(bytes, out row, out column)`, giving int outputs. The existing casts and the comparison against `cell.Row`/`cell.Column` keep working unchanged. Formula copying in cell and list-box copy paths is also moving off `FormulaResultWriter.Copy` onto `destination.Formula.CopyTokens(source.Formula, tokens)`, so token handling is centralised there too. Remaining raw offset reads still need a look. A test should check that a shared-formula child resolves its master cell correctly, including a master column above 255 if the format allows it.